Code that works with documents through the document interface cannot reach several operations that already exist on the document class: resolving a MIME type, finding which file names already exist, and counting documents for task filters. There is also no way to fetch a single document version by its document id and version number, either as a bare header or with that version's access rights and attributes. Callers need both through the interface, and asking for a version that does not exist should simply return nothing rather than fail.

Today the Document class has GetMimeType, GetExistingFiles and GetCount as public functions, but none of them carries an Implements clause, so they are reachable only through the concrete class. GetHeadersByDocumentType already implements IDocument, which shows the intended pattern. I bind the three existing methods to IDocument members. The interface probably needs matching declarations, and GetCount's optional parameters and their default values have to line up exactly with what the interface declares. The same binding pattern is being applied to Equipment's GetFull, GetCurrency, GetCategory and the GetEquipments overloads.

For reading one version, I add a header lookup that filters Session.Context.RndvDc on DC and VERSION. It projects through CustomMapper.RndvDc_Dto, the mapper the class already has, and takes FirstOrDefault. A document has several version rows, so matching on both keys is what makes the lookup pick out a single version. The full variant calls the header lookup first and, only when that returns a DTO, fills AccessRights from AccessRights.GetHeaders for the same document and version, materialised with ToList, and fills Attributes from Attributes.GetHeaders. Reusing these helpers keeps the access-right and attribute shapes the same as elsewhere. A single combined query would have to repeat their mapping.

I return Nothing for a missing version instead of throwing. Equipment.GetFull's documentation lists an exception when the equipment does not exist, so that is a pattern the code suggests. But callers of the document lookup want to probe for a version cheaply, and a null check is enough for that. The documentation comments state the Nothing behaviour explicitly, so no caller relies on an exception. GetFull skips the extra queries when the header is absent, so it never returns a partially filled object.

GetMimeType and GetCount carry the MultiExpressionQuery attribute, so I still need to check that this aspect type is defined and resolves for both classes. A test should check that the header lookup returns the requested version when several versions of one document exist, and Nothing for an unknown version. It should check that the full lookup's access rights and attributes belong only to that version, and that it returns Nothing for a missing version. It should also check that calls made through IDocument reach the MIME type, existing-files and count methods.